When many pictures are changed or added in one go, the picture list's views (all pictures and unplaced pictures) refresh on every single change, which is slow. Callers need to pause those refreshes during a bulk operation. They also need to duplicate a picture into the same publication's list.

The list exposes AllPictures and UnplacedPictures views, and every Add or change refreshes them right away. During bulk work that refresh cost repeats for each item. The views already support DeferRefresh, which hands back an IDisposable; disposing it triggers a single refresh. So DisableUpdate takes one deferral per view and keeps them in a field. EnableUpdate disposes them and clears the field. I guard on null so repeated Disable calls don't stack deferrals, and a stray Enable does nothing. Calls therefore don't nest, and the first Enable resumes refreshing.

For duplication, AlbumPicture.DuplicateImage(ID) creates the copy. I also want it in this list, so the new method calls Add and returns the copy. Tests should check that the views refresh only once after Enable, that a double Disable needs just one Enable, and that the duplicate ends up in the list.